The access-rights edit presenters (basic and advanced access rights, access rights groups, access rules, authentication policies) sit on their own credentials-specific edit base class. They use hook names (Read, Fill, CopyFromView, Store) that differ from the rest of the standard-view edit presenters. These presenters should instead share the common entity edit base. They should follow its lifecycle and naming, so that there is one edit pattern to learn and maintain. The observable load, fill, read-back and update behaviour must stay the same.

Right now BasicAccessRightsEditViewPresenter derives from CredentialsEntityEditViewPresenter<IBasicAccessRightsEditView, AccessRights>. It overrides Read to fetch the entity from IAccessRightsProxyService.GetById and Fill to populate function groups, schedules and rules. It overrides CopyFromView to copy name, enable state, description and the other fields back into the entity. Store calls Update with CurrentSessionToken and then saves the rules through BasicAccessRightsRules.Store. The sibling presenters follow the same pattern. The credentials base class looks like a parallel version of the general edit base with renamed hooks. I would rather drop it than keep two lifecycles in sync.

So I am switching the base to EntityEditViewPresenter<IBasicAccessRightsEditView, AccessRights> and renaming the overrides to its hooks: GetEntity, FillControls, ReadControls and UpdateEntity. The bodies stay as they are, so behaviour is preserved as long as the general base calls these hooks in the same order and with the same arguments as the old one. That needs a look, especially whether clientWins reaches UpdateEntity the same way. This class uses CurrentSessionToken, SystemObjectCode and DialogView, so those must exist on the new base too. The same base swap and hook renames apply to the group, rule, advanced rights and policy presenters. Where a presenter overrides CreateOptimisticConcurrencyViewPresenter, its return type changes to IDialogPresenter.

A test should open an existing AccessRights through this presenter and check that the lists and rules get filled. It should then save and confirm that the Update and rules store are both called with the edited values, and that a concurrency conflict still goes through the clientWins path.